Moving a policy section up or down reimplements the same swap-and-renumber logic that homepage blocks and block items carry too. The three copies should share one implementation, so the reordering behaves the same everywhere and any future fix is made only once.

Today Move in the policy service reads the kind's rows from GetByType and collects their IDs. It finds the section's index and returns False if that index, or the index plus offset, falls outside the list. Otherwise it swaps the two entries and writes SortOrder 1, 2, 3 and so on for every ID. The homepage block and block item Move functions do the same with ArrayList. I want all three to call a single shared SwapInOrder on CatalogServices.Categories, which probably already does this for categories. The caller passes the DataTable of ordered IDs, the ID to move, the offset, and the UPDATE statement for its own table.

For this file GetByType already returns a DataTable, so the call is a one-liner. I need to check that SwapInOrder reads the "ID" column and keeps the same bounds and renumbering rules. The block item Move will also need a DataTable query. A test should move a section at each edge and one whose sort order is shared with another section.